When the kiosk has lost its connection to HQ, a worker can clock on and the request is queued. But a clock-off made by the same worker before the connection returns is not handled properly, so the shift ends up without an end time once the kiosk syncs. While offline, the kiosk should let the worker clock off as usual and keep that request. When HQ is reachable again, the roster should show both the start and the end.

The offline test currently covers only half a shift. It makes HQ unreachable, signs in worker 1002, clocks on, and checks that exactly one KioskActivityRequest with ActivityType ClockOn is stored for this kiosk and employee. It then restores the HQ file and reconnects, and checks that the roster has the right EmployeeId, the Cashier DutyId and a recent Actual.Clock.Start. Nothing checks a clock-off made while offline. My guess is that the clock-off path relies on roster state that only HQ holds, or that the sync step does not carry a second queued request through to the roster; I still need to confirm which in the kiosk controller and the sync code. I want the offline clock-off to go through the same screens as an online one and land in the same queue.

The test should sign in as 1002 again and go Menu, btnActivity, imgClockOff, then AreaSelect, DutySelection and Summary. After CheckConnection, still offline, the queue should hold 2 requests. After reconnecting, the roster should have an End that is not before its Start. I use >= rather than > because both actions happen within moments of each other. This also means the replay must apply the queued requests in the order they were made, or the clock-off could hit a shift that does not exist yet.